Several game tests are flaky or leave junk behind. The title-screen test reads the engine's state and music cue whenever it happens to run, so on the shared game instance it fails if another test ran first and changed the state or stopped the music. The windowed start-and-quit test can leave a stray game process running when any assertion fails, and it checks the window geometry before the window is fully up. The level-select test also never confirms that the first regular level, shown as 1, can be opened. The tests should be reliable regardless of order, clean up after themselves, and cover that case.

StartsOnTheTitleScreenWithTheMenuMusic runs its checks inside game.Do against the live engine: it expects Engine.GameState to be INTRO, GameEngine.MusicCue.Name to be "MenuScreen" and the cue to be playing. The game instance is a fixture shared by every test in the class, and other tests click through menus, change state and start levels. So this test only passes when it runs before any of them, and xunit does not promise that order. The backbuffer size checks are fine, because other tests do not change the resolution.

Forcing an order or resetting the engine before the test would be brittle. A reset would not prove anything about what the game does on its own at startup either. What I want to pin down is what the game showed in its first frames, so the fixture should record that once, right after its constructor waits a few frames, inside a Do call. The fixture keeps the state and the name of the cue, or null if the cue is not playing, in FirstState and FirstMusic. The test then asserts on those two values outside Do. Folding IsPlaying into the recorded name keeps "the menu music is playing" as a single comparison against "MenuScreen".

In the level-select test the save has levels beaten up to 6. The test already checks that the box for index 7 stays locked and that T2 opens. It never checks that index 6, the first regular level (number 7 internally, shown as 1), is playable. I want to click LEVEL_SELECT_XS[6]/YS[6], expect PLAYING and a currentLevelInt of 7, and then call Engine.ChangeState(GameState.LEVEL_SELECT) through Do. That returns to the menu so the T2 click that follows runs from the same place as before.

StartsInAWindowOfItsOwnAndQuits launches the built game with dotnet. If any assertion fails, for example the title-screen colour never appears within 200 tries, p.WaitForExit gets a false result, or a Run call throws, the process is left running. It then holds a window that can confuse later xdotool searches. I will wrap everything after Process.Start in try/finally and kill the process if it has not exited. In the normal case it has already quit, so the kill is skipped. I also move the geometry assertion to after the title-screen pixel is seen. Querying geometry right after `search --sync` can catch the window before it has its final size, and once something has been drawn the window is certainly settled.

Separately, the food test in another file matched removed objects by ToString and X position. That can confuse the new food with an existing object of the same kind. It now keeps the exact object it added and checks that this object is gone. Nothing else in this file needs changes.